The session and current-user scanning code is hard to read because of terse or misleading local names: `up`, `structure`, `se`, `cache`, `curr`. `cache` isn't a cache at all; it is the map of WTS sessions being built and returned. There is also a stray statement that builds a set of process session ids and throws it away. I'd like this tidied so the names say what the values are and the dead statement is gone. Behaviour, logging output and database writes must stay exactly as they are.

Today `GetCurrentUser` looks up the logged-on user's principal into a variable called `up` and passes it straight to `CurrentLoggedOnUser`. The LSA enumeration marshals each `SECURITY_LOGON_SESSION_DATA` into `structure`, logs its domain, user and session, and checks it against the WTS map. When the `PSiD` is non-zero and the connect state is active or disconnected, it adds a `Session`. `GetWTSSessions` reads each `WTS_SESSION_INFO` into `se` and fills a dictionary named `cache` with "domain\name", or just the name when the domain is empty. `ScanCurrentUser` holds the result of `GetCurrentUser` in `curr`. None of these names is wrong in behaviour, but several mislead the reader. `cache` suggests memoisation, and `structure` says nothing about what the struct holds.

There is one real oddity. Right after fetching sessions and WMI sessions, the code calls `Process.GetProcesses().ToHashSet(item => item.SessionId)` and discards the result. It has no effect beyond enumerating every process and building a set nobody reads. It probably belongs to an abandoned idea. Deleting it changes nothing observable except removing the cost of that enumeration. One thing to check is whether anything relies on exceptions from `Process.GetProcesses` surfacing at that point. I don't expect anything does, since nothing reads the set, but it is worth a look before calling this purely cosmetic.

The renames follow what each value is. `userPrincipal` is used for the principal. `sessionData` matches the Win32 struct name. `sessionInfo` mirrors `WTS_SESSION_INFO`. `sessions` is used for the dictionary that `GetWTSSessions` returns. `currentUser` replaces `curr`. I considered naming the dictionary `wtsSessions` to match how the caller refers to it. But `sessions` reads well inside a method already named after WTS sessions, so the plainer name is fine. These are all method locals, so nothing outside the file needs to follow. `currentUser` in `ScanCurrentUser` doesn't collide with anything in that method. The `currentUser` used as an index inside `GetCurrentUser` is in a different method. Inside the enumeration method there is already a list named `sessions`, but the dictionary rename happens in `GetWTSSessions`, a separate scope, so they don't clash.

Edge cases are mostly about not altering strings. The log format strings, their argument order (domain, user, session) and the `"{0}\\{1}"` key format must stay character-for-character identical. The comparison against WTS entries depends on that key format. The `using` around the principal still disposes it after `CurrentLoggedOnUser` is constructed, as before. The early `continue` when both name and domain are empty is unchanged.

The same cleanup is happening across sibling scanners in the namespace. Examples are `uninstalls32` becoming `uninstalls`, `x` becoming `fileTime`, and `keyId` becoming `keyProtectorType`. Those files go with this one, but nothing in this file depends on them.

For tests, behaviour should be pinned rather than names. Given fixed WTS and LSA data, the set of `Session` objects produced should match before and after. Only active or disconnected sessions with a non-zero SID whose "domain\user" matches the WTS entry case-insensitively should be included. `GetWTSSessions` should yield "name" when the domain is empty and "domain\name" otherwise, and skip entries where both are empty. `ScanCurrentUser` should insert the same five columns in the same order.